Loading history entries leaves database commands and readers open after use, so resources pile up over a long session. The album-art path is also fragile: art in an image format no decoder supports throws an unhandled error rather than being treated as damaged. History loading should release what it opens and show no picture for unreadable art, so playback history stays usable.

In In_HistoryDateInfo I create a command from Database.Instance.GetCommand(), add the :newDat parameter, run ExecuteReader and loop over the rows. Neither the command nor the reader is ever disposed, so each history lookup leaves a reader open until the garbage collector gets to it. While it stays open, later statements on the shared database state can probably be affected. The album-art decoding further down catches only FileFormatException. A picture in a format WPF has no decoder for raises NotSupportedException, which goes past that handler and out of the method.

I'll declare both the command and the reader with `using`. Then they are released when the method exits, whether it returns normally or throws, and the loop itself stays the same. For the art, I'll widen the catch with an exception filter that accepts FileFormatException or NotSupportedException. Both log the existing "damaged" message and return null. A bare catch-all would hide real bugs, so I'm not using one. The same fixes are being made in the other loaders, savers and the converter, so they all behave alike. A test should load history for a date more than once and check that later writes still commit. It should also feed an undecodable picture and expect null rather than an exception.